The template parser no longer builds against the current shape of the segment record. When it creates field segments for page numbers, layout fields like page.label and section.words, and field calls, it passes the written format text and the dotted root name under parameter names that do not match the record. The parser needs to build these segments the way the record now defines them, so that fields render with their format and `{{#if name}}` tests see the right root name.

The parser makes Field segments in three places: the page.number/page.count case, the large layout-field case (page.label, section.*, and similar), and the FieldCall case with one or two arguments. In every case it passes a local `format` as `Format:`. The record's `Format` is an `Expr?`, but the same value fits the `string? Suffix` slot, so `format` is probably the raw text after the field name rather than a parsed expression. The layout-field case also passes `Alias:`, and the record has no parameter by that name. The record's docs describe `Root` as the identifier `{{#if name}}` tests: the first dot-separated part of the text. That is exactly what `head[..head.IndexOf('.')]` computes, so it belongs in `Root`.

The fix is to change the named arguments only: `Format:` becomes `Suffix:` and `Alias:` becomes `Root:`. The values, the `Fallback` logic, and `Pos: pos1` stay the same. I am not adding new parameters to the record, because `Root` and `Suffix` already carry these meanings. The page.number case passes no `Expr`, so the record's `Expr` parameter needs a default of `null`, and that goes in with this change. The two-argument FieldCall passes its parsed shown-format positionally into the record's `Format` slot, which stays correct because it really is an `Expr`.

Tests should check several things. A page.number field with a non-plain format should keep that format text in `Suffix`. A dotted layout field used in a template such as `{{#if}}` should get `Root` set to the part before the first dot, and `Root` should be null when `head` equals `name`. A field call should keep its argument expression and its suffix. Other code that reads `Segment.Format` expecting the raw text probably also needs a look.